Two handlers in the device DTM UI class take a bool parameter named `result` with a meaningless doc comment ("string output", "System.Boolean"). Readers can't tell what the flag means. The parameters should have names and docs that say what the value represents, with no change in behaviour.

`OnlineStateChanged(bool result)` passes the flag on to `_View.OnOnlineStateChanged` and `_Device.OnOnlineStateChange`, each only if non-null. The flag is clearly the new online state. Its doc says "string output", which is simply wrong. `OnDeviceDisconnect(bool result)` ignores the flag and always returns true, and "System.Boolean" tells a caller nothing. I'll rename the first parameter to `onlineState`, documented as true when the DTM is online. I'll rename the second to `isOnlyConnection`, which is probably what the FDT interface calls it, though that is worth confirming against the interface definition. I'm keeping the method names and signatures so the interface contract stays intact.

In C#, renaming a parameter only breaks callers that pass it by name. I'll search for named arguments like `result:` at call sites. No behaviour changes, so the existing tests only need to keep passing. A useful pin is that `OnlineStateChanged` still forwards both true and false unchanged, and that `OnDeviceDisconnect` still returns true.